When the agent runs a model-screenshot tool, its tool card in the chat does not show the captured image. The image's local file paths never reach the chat gallery in a form it can display. The card should carry a screenshot reference that the gallery can turn into a viewable image, so users can see what the agent looked at.

Today the screenshot-producing tools each put the capture paths into their JSON result under their own key. The probe tool uses screenshotViews, the edge and vertex resolvers use capturedScreenshots, and the model screenshot uses capturedViewPaths. Nothing downstream can find them in one consistent place. I will rename all of these to a single localPaths field. The turn pipeline can then pick that field up, probably stash the image, and give the agent-tool outcome a screenshot key. The webview hands that key back through a read-tool-screenshot message. Exposing raw disk paths to the page instead would leak local paths, and the page likely can't read the files anyway. The per-tool key names also differ too much to special-case.

The other half of the work, extracting localPaths and serving read-tool-screenshot, still needs wiring and a careful look. A test should run capture_model_screenshot with the isometric view in agent mode. It should find a non-null screenshot key on some agent-tool outcome, read it back, and assert success plus a data:image/png;base64 URL.